The bulletin-board screen loads its content with its own hand-written call to the backend function, copying the same URL, key header, JSON body and error handling that other screens also copy. I want it to use the app's shared way of calling backend functions. The screen should still get an empty string when the call fails.

Right now LeggiBacheca builds its own HttpClient. It fetches the function key with LeggiInformazioniMancanti.RecuperaKey and posts the barber id as JSON to LeggiBarbiereBacheca. It returns the raw response body without looking at the status code. Any exception is caught, tracked as "Bacheca | LeggiBacheca | KO", and turned into "". The chat-bot screen has the same block, and the booking helpers already route through a common function caller. So I'll generalise that caller to ChiamaFunzione, taking a function name and a dictionary, and make it reachable from the view models.

LeggiBacheca shrinks to building the id dictionary and returning the call's result, falling back to "" with ?? since the helper may return null. The System, HttpClient, Text and Newtonsoft usings go away. I still need to confirm that ChiamaFunzione catches network and key failures itself. Otherwise exceptions that used to become "" would now reach the caller. The screen-specific KO analytics event is lost. I should check whether the helper logs its own failure event.

A test should pin down three things. A successful call returns the body. A failed call, or one that returns null, yields "". The request carries the barber id under "id".